The UI tests mostly drive the app by calling handlers directly, for example `button.onClick.Invoke ()` or `TopBar.Instance.OnGotoLobby ()`. That skips the UI path a real user goes through. A button that is hidden, non-interactable, covered by another element, or wired to the wrong handler would still pass.

The tests should instead press controls the way a user does, through the event system. They should also cover more of the editing behaviour: typing decimal and negative numbers on the numerical keyboard, picking a picture for a background block, the palette's starting layout and the canvas's initial scroll position. The goal is that regressions in real interaction get caught.

The canvas editing test opens the numerical keyboard for MotorOnFor, finds "Keyboard3" and fires its Button.onClick directly, then checks the value is "3". The canvas resize test does the same with RightScrollButton.onClick. Elsewhere in the suite, tests call TopBar methods like OnHelp or OnGotoLobby, and even build a throwaway Toggle GameObject to pass into OnSDTLock. None of this confirms that the real control exists, is active and interactable, and routes to the right handler.

I'll drive these presses through a harness-level Click helper that works like a real pointer click. It should accept a Button, a Transform, or a GameObject, because the tests reach controls in all those forms (keyboard.Content.Find returns a Transform). That gives one point where raycasting and interactability are honoured. A direct Invoke would stay green even if a panel covered the key. Calls such as TopBar.Instance.OnHelp () are worse, since they never touch the UI. I'll replace both kinds of call with Harness.Click on the actual field (HelpImage, SDTLockToggle, SubmitButton and so on). Those fields probably have to be public or otherwise exposed on TopBar, LobbyManager and StartupManager, and I still need to check that.

While I'm in the editing test, I'll widen what it pins down. Typing 3, dot, 5 should give "3.5". On DisplayAdd, typing 2 and then the add/subtract key should flip the sign to "-2". On DisplayBackground, tapping the parameter should open a PictureAdornerPanel. After a few frames for the pictures to populate, clicking the InteractionButton of the DisplayBackgroundPictureView named "7" should set the value to "7". I'll also assert nothing logged an "Exception", because the picture panel may throw during setup without failing an assertion.

Edge cases to handle. The picture panel builds its children over several frames, hence the Harness.Frames (3) before the lookup. The palette test already checks 25 distinct x positions, and I'll add that the leftmost tile sits in the range 0 to 100, so the palette isn't shifted off-screen. The drag-out test should also confirm the CustomScrollRect content's anchoredPosition.y is still 0 after a drop, meaning the canvas didn't scroll on its own.

The other test files need the same conversion. The hub tests need it for the connect, refresh, disconnect and dialog close buttons. I'll add checks that dragging a device row scrolls the list by exactly the drag distance instead of connecting the device, and that closing the dialog hides its canvas. The lobby tests need it for submit, new project, go-to-lobby, duplicate, close and the info buttons. I'll add checks that the duplicate button stays hidden until a long press and that the copy appears right after the New Project tile. The web tests need it for the top-bar buttons, including the SDT add-page button. There I'll assert the button becomes non-interactable after an UpdateButtonState message.